Unplugging the USB multiport adapter (E6618A) does not fully register. The MPA connection closes, but the HWCapability report still lists the adapter under its USB devices, and PhysicsStatus probably still says a USB device is connected. Clients that read either service to decide whether the adapter is present get a stale answer until the instrument restarts. After a removal, both services should report no adapter. After a re-plug, the adapter should come back. Tests that change the adapter should also leave it as they found it, so that other tests do not see state left over from earlier ones.

Today the hot-plug removal handler takes `m_lock` and calls `RemoveDevice()`, and nothing else. That is enough to close the MPA, so `instrument.Hardware.Mpa.IsOpen` goes false. But whatever the arrival path wrote into the hardware capability data is never undone. After an unplug, a `HWCapability` request still returns the E6618A entry in `USBDevicesInfo`, and `PhysicsStatus` most likely builds `USBDeviceConnected` from that same data. The two views of the device fall out of step: the connection is gone, but the reported inventory is not.

The fix I want sits on the removal path itself. Inside the same lock, before `RemoveDevice()`, I call a `HwCapsRemove()` step that clears the adapter's capability entry. I put it first because the device's identity is probably still at hand before `RemoveDevice()` tears it down, and that identity is what picks the entry to drop. Keeping it under `m_lock` means an arrival racing with the removal cannot slip in between the two steps and leave half a state behind. I still need to confirm that `HwCapsRemove` mirrors exactly what the arrival path adds, and that arrival puts the entry back on re-plug.

The code does suggest another route: have the HWCapability and PhysicsStatus services check `Mpa.IsOpen` when they answer. That would spread device-presence logic across every consumer and leave stale data in the store for anyone who reads it directly. Fixing it where the device goes away keeps the capability data true at its source.

For the test, I start a simulated instrument and check that `USBDevicesInfo` holds exactly one Hashtable whose `DeviceModel` is "E6618A". I then unplug `SimulatedUsbBus.E6618A` and wait with `WaitFor` until the MPA closes, since hot-plug events arrive asynchronously. After that, `USBDevicesInfo` must be empty and `USBDeviceConnected` must be false. The re-plug goes in a `finally` block, so a failed assertion does not leave the simulated bus without its adapter for later tests. After it, I wait for the MPA to reopen. The test begins by creating and disposing one simulated instrument before the real one. Why that is needed is not fully clear to me; it probably lets the simulated bus settle before the assertions depend on it.

That shared state also affects the existing version-information test. It writes a new header onto the adapter through `UPDATE_ASSEMBLY`, and the adapter keeps that header after the instrument is disposed. Left alone, later tests would see an adapter that no longer looks like the one they expect. So I wrap its GET_INFORMATION checks in a try/finally. The `finally` writes back the adapter's own header, "98,A.01,E6618A," followed by the serial and ",0,,Multiport Adapter,-,-", using the same `UPDATE_ASSEMBLY` command. The checks themselves do not change: two USB assemblies, the first with the MPA header and the second carrying the written header, at instance 1.

The test file needs `System.Collections` for the Hashtable cast, plus the HWCapability and PhysicsStatus namespaces. All three services name their result type `CompleteEventArgs`, so I alias them as `Capability`, `Status` and `CompleteEventArgs` for version information. Existing uses stay readable that way. The re-plug assertion covers only `IsOpen`. Whether the capability entry returns after a re-plug is worth checking by hand, or in a later assertion.